The add-funds popup and the gift card purchase both stop at the card-token step with their own alert when tokenization fails. The wanted outcome is that neither flow aborts there: both carry on into building and sending their charge request.

Right now the add-funds popup calls `_cloverService.GetCardToken` and unpacks `(token, isTokenReceived)`. When the flag is false, it hides the loading indicator, alerts with the returned text (or `enter_valid_credit_card_data` if that text is empty) and returns. The gift card page does the same thing with `getCardTokenResult.Item2`, except that it does not hide the loading indicator. I am removing both guards. In the popup I discard the flag with `_`, so `token` is the only value kept, and execution always reaches `AddFundsRequestModel`.

This has a consequence I need to keep in mind. On failure, `token` can hold an error message or be empty, and it then flows into the request. Whether the request using it, the server response and the later code report the failure and hide the loading indicator still needs a look. The UI test `FailedCardTokenStopsPurchaseAndAddFundsWithCloversMessage` asserts the old stop-with-alert behaviour, so it no longer holds. I am deleting it, along with the `System.IO` and `System.Linq` usings that only it needed.